The numeric text box passes any negative number typed into it straight through as its value. Some fields, such as day or value counts, must never be negative. Those fields should treat a negative entry as zero, and all other fields should keep accepting negatives as they do now.

Right now the Valor getter parses Text with Conversao.ParaDecimal, using 0 as the fallback. It truncates the result when SomenteInteiros is set and returns it without any sign check, so a typed "-5" comes back as -5. Screens that need a non-negative quantity would each have to clamp the value themselves. I would rather the control handle it through a switch. The switch defaults to true so that every existing use behaves exactly as it does today.

I clamp inside the getter instead of blocking the minus key. Pasted text and text assigned in code would get around a keystroke filter, and the getter covers every path. I compute the value once, truncating it if required, and return 0 when it is below zero and negatives are off. The setter stays as it is, so assigning a negative still formats it into Text. A test should check that "-3" reads as 0 with the switch off and as -3 with it on, that zero and positive values pass through unchanged, and that truncation to an integer still happens before the clamp.